Many screens in the host open but cannot be used. The alliance map HUD, the alliance hub and info dialogs, the titan browsers and trials, the crafting dialogs, the chest and the daily reward have buttons that do nothing. Rows in lists such as alliance members, titan trials, gift choices and crafting recipes have no working buttons. The titan element browser's categories are not tied to any element, and the relic war dialogs are not registered at all. These screens should open, show their rows and respond to taps like the rest of the UI, so those flows can be reached and exercised.

Right now the host registers most dialogs through one table of asset paths and script types. Each entry only attaches the script to a blank prefab. A second table lists a type, an optional field name and a handler, and that is how a dialog's buttons get wired. Several dialogs sit only in the first table: the titan trials, the gift choice, both crafting dialogs, the titan browser and the titan element browser. So they get their script and nothing else. Their row prefab fields still hold blank children, so every list row comes out as a bare object with no buttons. None of the alliance, titan, crafting, chest or daily reward handlers appear in the button table either. That is why these screens open but stay dead.

A flat table entry cannot express what these dialogs need. They need row prefabs that are prefabs of their own, wired per path. The titan element browser also needs each category button told which element and which griffin core it stands for. So I will move those six paths out of the simple table and give each its own registration delegate. Keeping a path in both places would register it twice, so the table entries must go. The pattern "take a private row prefab field, own it at a sub-path, wire its buttons, store it back" is about to repeat many times: alliance members, the member overlay, trials, folders, recipes and buildings. A small helper for it keeps each delegate short. It should return the row so that callers can add to it. For the titan categories, I will add a fixed table of the six elements, each paired with its griffin core, in the order TitanCollection.CollectionByClassStats uses. I still need to check that order.

Edge cases need care. The titan browser picks between a normal and a redesigned single-titan prefab depending on the ancientPanelRedesign switch. Both have to be owned and wired, or one setting of the switch breaks. The recipe list refreshes by asking each row for a RecipeEntry, so the recipe row needs one. That entry must start disabled, because it is never set up and its Update would otherwise read a null recipe. The craft details use both skipButton and skipFreeButton for OnSkipButton, so both need a row in the table. The crafting registration runs in a loop over two paths. The delegate must close over each path separately so that each dialog's rows land under its own path. C#'s per-iteration foreach variable gives us that.

Some surrounding pieces also need wiring. The alliance info dialog needs its buttons wired, plus its member row and its context overlay owned. The overlay's gift button leads into the gift choice. The dragon select item's portrait info button and the battle setup's titan select dialog are each missing a wire, so I will add those too.

The relic war dialogs need entries in the simple table under "relicConfig/". That only works if the game config has a relicConfig whose assets get named under that prefix, so the config builder has to create one. GiftSelectDialog reads giftingConfig.playerGifts, which means the config also needs an empty GiftingConfig. Then the gift list is empty instead of failing. With no relics, RelicsDialog should likewise list none.

For tests, each of the six moved paths should yield its script type. Every owned row field should point at a prefab at the expected sub-path instead of the blank child. Each of the six category buttons should carry its element and griffin core. Invoking each new button should reach its handler. The recipe row should carry a disabled RecipeEntry. The two relic paths should resolve, and the gift choice should open with zero items.